The armory screen code that builds weapon and armor buttons, and that refreshes them, copies values into throwaway locals before using them. This looks like an old workaround for loop-variable capture in closures, but nothing here needs it. The copies add noise and suggest a hazard that is not present, which misleads readers. I want these spots tidied so the intent reads plainly. Each button's equipped and selected state must still follow its own item, and the refresh order and results must not change.

When a weapon or armor button is set up, the method copies `item` into `currentItem` and uses that copy in the two lambdas passed to `AddSelectionDelegate` for "update_character_model". One checks `IsEquipedItem`, the other compares against `Model.Get("current_selected_item")`. `AddAction` already uses `item` directly. In the two refresh loops over `armorButtons` and `weaponButtons`, `ac.Key` is copied into `a` and passed straight to `UpdateItem`. No closure is formed there, so that copy does nothing.

A copy like this only matters when the captured variable is a loop variable shared across iterations, or one that is reassigned after the lambda is made. `item` is probably a method parameter, so each call gets its own variable and the lambdas can capture it directly. Before I drop `currentItem`, I still need to confirm that `item` is never reassigned later in either setup method. If it were, the delegates would see the new value and report the wrong equipped or selected state. In the loops I simply pass `ac.Key` inline.

I am deliberately not restructuring these methods or merging the near-identical weapon and armor setup, because this pass should stay purely cosmetic. A test or manual check should confirm three things. After equipping or selecting an item and firing "update_character_model", only that item's button shows as equipped or selected. Other buttons are unaffected. Refreshing still visits items sorted by `Armor` or `DPS` in descending order.